Fake final time estimates for unfinished players break when a player has made no lap progress. For example, with zero laps and zero progress the division by zero gives an infinite or meaningless result, and before the start line it can go negative. A player with no progress should get a long but valid positive time, so rankings and result displays stay sane.

CalculateFakeFinalTime adds lapsFinished and progressInLap to get lapProgress, then divides totalTime by it to get timePerLap. When lapsFinished is 0 and progressInLap is 0, that division is by zero. The comment I'm adding also says lapsFinished can be -1 for a player who has not crossed the start line yet. Then the sum can be zero or negative, which gives a negative time per lap and a nonsensical estimate. The fix is to clamp lapProgress to at least 0.01, meaning 1% of a lap. A stalled player then gets a large positive estimate instead of infinity or a negative value.

I prefer the clamp to a special-case early return. Clamping keeps one formula and still ranks players with tiny progress sensibly. Note that timeRemainingForEnd also uses the clamped value, so totalLaps minus 0.01 is computed consistently. A test should cover lapsFinished -1 with progress 0, and 0 with progress 0, and check the result is finite and positive.